The list endpoints in Bazaryab_Server silently drop requests when something goes wrong. This one is a handler that parses a form body and lists invoices. If the body is empty, has a pair without '=', or repeats a key, parsing throws. The error is stored in PublicFeilds.ErrorOnException and the client gets no response at all, so it just hangs. The invoice listing also never closes its database connection. Handlers should tolerate sloppy form bodies, answer every failure with status 500, and stop leaking connections.

Handle is async void, so nothing above it can observe an exception. Whatever reaches its catch only writes a message into PublicFeilds.ErrorOnException, and the context is never closed. Several inputs get there. An empty body splits into one empty entry, so kvals[1] is out of range. A pair with no '=' fails the same way. A repeated key makes Dictionary.Add throw, so "user=a&user=b" ends the whole request with no reply.

I'll make parsing lenient. Entries that split into fewer than two parts are skipped, and assigning through the indexer lets the last value of a repeated key win. Rejecting those bodies outright is the other option the code suggests, but it would still need a response path. Skipping matches how form bodies are usually treated. Some things stay as they are: the key is still used raw, and a second '=' still truncates the value. For failures that still happen, I'll call PublicMethods.CloseWithError(context) in the catch so the client gets a 500.

In ListInvoices, the reader and the connection tnx are never closed. I'll close tnx in a finally block, which also covers the exception path. Closing the connection also releases the reader. The sibling handlers have the same parsing and catch, so they get the same change: listinvoicedetails, listchequegive, listbanks, listchequeget and the others. Tests should check four things. An empty body and a pair without '=' don't fail. A duplicate key keeps the last value. A forced exception produces status 500 instead of a hung request.